The WebDAV and LF namespace URIs are defined in several places across the repository access code. The security and rights code uses one set of constants, the entry operations use another, and version history uses a third. Each copy could drift on its own, and a one-character difference would quietly break both the request XML and the matching of response elements. I want one shared definition of each namespace URI, used everywhere. The bodies sent for ACL, owner and rights requests, and the way responses are parsed, must stay exactly as they are now.

This file builds and parses the XML for entry security. FromXml walks the propstat elements in the DAV namespace. The rights parser checks for DAV privilege elements and then reads a DAV status, which must end in " 200 OK". WriteAccessRulesToXml writes the D:acl body with ace, principal, grant/deny, privilege and the LF ace-flags and inherits-rights elements. The owner update sends a propertyupdate, and the rights query sends a propfind. Every one of these gets its namespace URI from Namespaces.DAV or Namespaces.LF, which comes in through the Obnevio.RepositoryAccess.Util import. The other files in the same area each have their own copy. The entry operations use ProtocolUtil.DavNamespace and ProtocolUtil.LFNamespace. The version history code uses ResourceManager.WEBDAV_NS and ResourceManager.LF_NS.

Nothing here is broken today. The problem is that the same two strings live in at least three places, and a matching error fails without any message. The reader code compares reader.NamespaceURI against these constants with ordinary string equality, and ReadToFollowing matches on the namespace too. If one copy differed, elements would just not be found, and the code would report malformed data or an empty result rather than a clear error.

XmlUtil is already the shared helper that every one of these files uses for GetStdReader, so it is the natural home for the namespace URIs. I am making it the single source, with DavNamespace and LfNamespace on XmlUtil. In this file that means routing every DAV and LF reference through XmlUtil. The other files also call XmlUtil without importing the Util namespace, so it probably sits directly in Obnevio.RepositoryAccess, and this file needs no new import. I could instead keep Namespaces as the canonical class and point the others at it. That would still leave a separate class that exists only to hold two strings, and the other call sites would need the extra import. Putting the URIs next to the reader setup keeps the XML knowledge in one place.

The main thing to get right is that the new constants hold exactly the same strings as the old ones. That matters in two ways. Server matching depends on the URI text, and so does the serialized output, including the explicit xmlns:LF declaration written on the acl root. I also need to confirm that nothing else in this file still uses the Util namespace before I drop that import. If something does, the build will show it at once, but it is worth checking first. Prefixes, element order, and the "0"/"1" value of inherits-rights do not change. Neither does the rule that a rule with no inheritance flags is written as no-propagate-inherit.

Alongside this, the other copies go away. The entry operations move to the XmlUtil constants, and at the same time the MultiStatus comparisons there become an explicit (HttpStatusCode)207. The version history request and parser move over too. Once nothing references Namespaces, ProtocolUtil's namespace fields or ResourceManager's NS fields, I should check whether those can be removed. Removing them guarantees a second copy cannot creep back in.

Tests should show that the output stays byte-for-byte the same. For a security object with a mix of allow and deny rules, inheritance flags and the protected state, the ACL body should match the current output. The owner propertyupdate should match both with and without an owner SID, and the propfind bodies should match for each combination of LFRightsSections. On the parsing side, a sample multistatus response should still produce the same rights mask. A propstat without a status element should still be accepted, and a non-200 status should still be rejected.